The Vietnamese composer's Telex path is hard to read because several names mislead. The repeat counter is called a "previous" count, although the checks treat it as the number of presses of the key so far. The case-preserving replace helper has an opaque name. Loop variables and an alias of the last vowel index add noise. A result property also uses a hand-written backing field for no reason. I want this cleaned up so the key-handling rules are easier to follow and safer to change. Typing behaviour must not change at all.

FeedTelex copies _lastCharCount into a local called previousCount. Every check against it reads as the press count including the current key. The comment says "pressing the same tone key a second time" and the code tests previousCount == 2. The quick-w undo tests previousCount == 2 for "a second w". The literal cutoffs are previousCount >= 3 for tone keys and "w", and >= 4 for the repeat vowels. The name suggests the count before this press, which is off by one against the comments. A reader could "fix" a threshold that is already right. I'll rename it pressCount so the numbers match the prose around them.

The helper ReplaceEx gets its own descriptive name. Its doc comment says it copies case from the replaced letters, and any extra characters follow the last replaced letter, so "UO" turning into "ươ" plus "w" stays upper. "Ex" says none of that. Calling it ReplaceKeepingCase makes each call site explain itself. That matters because so many shape rules call it: horn pairs, breve, circumflex, đ, and the undo branches that append modifierCh. I'll rename every call in FeedTelex, in the ươ rebalancing pass and in the free-marking loop. At the end of the helper I'll also drop the newPart temporary and build the string in one expression. The result is the same concatenation of prefix, recased replacement and suffix.

In the free-marking loop, ch2 is the lowercased letter at idx. It sits next to ch, the typed key, so the two are easy to confuse in a condition like ch2 == mapping.Value[0]. I'll rename it letter. In the tone-position routine, ending is just set to lastVowel. It is used in the nucleus scan, the three-vowel check, the closed-syllable return and the last-vowel lookup. I'll use lastVowel directly. Before removing ending I need to confirm nothing between its declaration and those uses reassigns it. Otherwise the substitution would change which vowel takes the tone.

I considered keeping the old names and adding comments instead. But the misleading count name would still invite a wrong edit, and comments drift. Renaming is cheap because everything here is private and local. In the result type, SuppressOriginalKey has a private readonly field with an init accessor that only stores the value. An init-only auto-property does the same thing, so object initializers and PassThrough keep working. Callers should not notice. It is still worth a quick search for anything that touches the field by reflection.

The edge cases to keep are the thresholds and their carve-outs. A third "w" must still not be escaped when the toneless word ends in "ươ", so it can undo the horn pair. A quick-w second press must still give the literal key. The qu-glide exceptions on "u" must be kept in both the FeedTelex and free-marking paths. None of these conditions change beyond the variable name, so I have to get every rename site right.

Tests should pin down behaviour, not names. "ww" gives "w". A doubled tone key removes the tone, types the key and marks the word to skip restore. Four presses of a repeat vowel, and three of a tone key, come out literal. A third "w" on "ươ" gives "uo" plus "w". Uppercase input such as "UO" with "w" keeps its case. For tone placement, "oai" marks "a" and "toán" marks the last vowel before the final consonant.